When a molecule with reagents is processed and then one without reagents, the reagent tables keep the old reagents, so stale reagent data leaks into later rebuilds. Separately, an R-group label whose number text is not a valid integer throws instead of simply not matching. Both should behave cleanly.

CollectReagentDetailsIfAny fills the static reagentFragwithAtoms and reagentFragwithoutAtoms only when orderedList is non-empty. The comment there admits the gap: with no reagents, or when mol is null and it returns early, the tables keep whatever an earlier rebuild stored. Because they are static, the next molecule inherits reagents that are not its own. I'll reset both to null at the top of the method, before the null check, so every path starts clean, and fix the comment to say they stay null. Callers that read these tables probably already handle null, because they had to when nothing was ever set, but that still needs a look.

In the R-group check, Int32.Parse(num_value) throws if the extracted text is empty or not numeric. Switching to TryParse and requiring parsedNumber == rgroupNumber makes bad text a plain non-match. Tests should cover a reagent rebuild followed by a reagent-free rebuild leaving both tables null, and a non-numeric R-group label returning false without throwing.